The play-mode test classes for pets and mounts, for start and home, and for social and settings each carry their own copies of the same helpers: reading the texts of open toasts and message popups, closing them, and looking up a localized term. Each also builds its own partial MainMenu scene, and the three builds differ slightly in what they set up. Fixes made to one copy don't reach the others. I want one shared MainMenu scene part and one set of popup and term helpers that all these tests use, with every existing test still passing.

Right now the pet and mount tests define static Popups, Term and ClosePopups helpers, a private MainMenu holder class, and a BuildMainMenu method. That method builds a canvas with the UI and NoticeBadge spawn pools, a hand-made notice badge with an Image, a disabled MainMenuScreenController with gold, diamond and VIP fields, a VIP sprite array of 16 empty slots, a tab bar with shop, home and treasure hunt panels under a hidden TabItems object, the pet list and pet detail managers pointing at their prefab paths, and an OrderedMissionProgressManager with its texts and slider. The start and home tests have their own copies of the same three helpers and a separate StartAndHomeMainMenu class that builds a fuller scene with the screen running its own start. The social and settings tests have yet another Popups, another Term, and a smaller BuildMainMenu that returns only the screen controller.

The trouble is duplication that has already drifted. The Popups and ClosePopups bodies are copied almost word for word, and the three scene builders overlap a lot but not exactly. When one of them needs a new field on the screen controller, such as txtEnergy, the others don't get it.

My plan is to move all of this into a single MainMenuScene class in its own file. It will hold root, screen, home, btnVip, petList, petDetail and announcements, and it will have a static Build(bool homeScreen = false, Action<MainMenuScene> addParts = null). When homeScreen is true, the screen controller is enabled and runs its own start with the home parts. When it is false, the screen stays off and its tabs stay hidden, which matches what the pet tests relied on. The popup and term helpers move there too. Each test class imports them with using static MainMenuScene, so call sites like Popups(), Term(...) and ClosePopups() need no edits. One alternative is to have the pet tests call StartAndHomeMainMenu.Build, but that builder always runs the home screen. Another is to leave each class with a thin wrapper, but that keeps several names for the same thing. A single builder with a flag is simpler.

In the pet and mount file, each BuildMainMenu() call becomes MainMenuScene.Build(). OpenPetDetail and OpenMountDetail take a MainMenuScene. Because these helpers only use scene.root and the managers, the shared type has to keep root public. The old holder had a pettodex field that nothing filled in, since PettodexShowsThePetsMetAndTheirDetails builds its Pettodex_Manager itself through BuildPettodex(scene.root). So I can drop that field. The start and home tests switch to MainMenuScene.Build(true), and the social tests drop their own builder.

Some of the behaviour differs from the old pet builder. The badge now comes from the NoticeBadge prefab in Resources instead of a hand-built object, and the VIP sprites are loaded from Resources rather than left null. The screen also gains energy texts. With the screen disabled, none of this should change what the pet and mount tests assert. Still, I need to check that the prefab and the sprite paths exist under Resources, because a null load would break screen.noticeBadgeManager. I also need to make sure the mission progress manager is still set up, since pet upgrades probably report mission progress through it.

For verification, the pet list, pet detail upgrade and evolve, team, Pettodex and Quadevia tests should pass unchanged on top of the shared builder. The home tests using Build(true) should still see the name "Homer", the "15/20" energy text, and the gold and diamond values. The social and settings tests should still read their popup texts through the shared Popups.